Plot reactor events misbehave when more than one PlotReactorManager is in use. Removing a handler that was never subscribed still counts as an unsubscribe, so the shared subscription count drops below the real number. That can take the native plot reactor away while other handlers are still attached, and those handlers then silently stop getting plot events. Once every real handler is gone, the reactor should also be cleaned up no matter which manager instance performed the last removal. Subscribing through any manager should behave as one shared set. The publishing events have the same counting problem and need the same fix.

Today all eight event backing fields on PlotReactorManager, from m_BeginPlot through m_PageCancelled, are static, so every instance shares one set of handler lists. m_nHandlers counts subscriptions across all eight together. Each add combines the delegate and counts one subscription. Each remove calls Delegate.Remove and then calls DecrementHandlerCount unconditionally. The native reactor pointer m_pPlotReactor, however, is an instance field. So the handler lists and their count are shared across instances, but the reactor they depend on belongs to a single instance.

Two things go wrong. First, the unconditional decrement means that removing a handler that was never added, or removing one twice, still lowers the count. Delegate.Remove leaves the list as it was in that case, but the count no longer matches it. When the count reaches zero early, the reactor is probably torn down while real handlers remain, and they stop firing. Second, because the pointer is per instance, a second manager whose remove brings the shared count to zero probably has no reactor of its own to release. Meanwhile the one created through the first manager stays registered with the host. I still need to confirm exactly what DecrementHandlerCount and the matching increment do with m_pPlotReactor. But the mismatch between static lists and an instance pointer is plain from the field declarations.

For the count, I'll keep the current list before calling Delegate.Remove and only decrement when the resulting list differs from it. I could check membership first by walking GetInvocationList, but that duplicates work Delegate.Remove already does. Comparing before and after stays tied to the actual list change. Delegate equality on the event types compares invocation lists, and a successful removal always shortens the list, so the comparison tells the two outcomes apart. Removing one of two identical handlers still counts as a change. Removing anything from a null list yields null, and null equals null, so nothing is decremented. For the reactor, I'll make m_pPlotReactor static so it has the same lifetime and sharing as the handler lists and count. Keeping per-instance pointers and trying to hand ownership between instances would only work around a design where the event state is already global. I'll also extend the summary and accessor comments to say the reactor is shared and that a stray remove leaves the count alone.

This stays as unsynchronised as before. The read, remove and conditional decrement are not atomic, just as the existing add and remove were not, so I'm not changing the threading story here. The pointer comment about the garbage collector not tracking it still holds for a static field.

The publishing manager has the same pattern across its events, from AboutToBeginBackgroundPublishing through AboutToEndPublishing, with the same unconditional DecrementHandlerCount. I'll apply the identical previous-value check there. Whether its reactor pointer has the same instance-versus-static split is something I still need to look at in that file before deciding.

A test should use two managers. It subscribes EndPlot through the usual helper, then removes a stray handler through the other manager that was never added, and plots. EndPlot must still arrive with the expected status. Then the other manager adds the stray handler, all real handlers are unsubscribed, and the other manager removes the stray one last. At that point the host should hold no plot reactors, proving both that stray removes don't miscount and that the final removal through any instance releases the shared reactor.